The caption-button, MinMaxCloseControl and CoreWindow template builders carry numbered names (XamlClosure_147, _148, _149) that say nothing about what they build. Readers of the styles that reference them can't tell which template is which without opening each one. They need names that say what each template is for.

Each of the three static classes has one Build method that returns the visual tree for a control template. The first builds the caption button: a glyph in a border over a hit surface. The second builds MinMaxCloseControl's row of three buttons. The third builds CoreWindow's title bar over its content. The doc comments already say this, but the class names are bare sequence numbers. So every style setter that hands Build to DeferredTransformationFactoryV2 reads as an opaque reference. I'm renaming the classes after the template they build, and leaving the comments and bodies alone.

Because these are renames, every reference has to move with them. The setters in the styles file use the old names. While I'm there, the explicit Func cast on each Content value looks redundant, and I'm dropping it. I still need to check whether any other file references the numbered names. For tests, a build that resolves these names, plus templates that still apply to their controls, should cover it.